The printed reports, including the master report and the payer list, lose text when a table is wider than the page. Long values such as TINs, person and company names, and addresses are probably shortened to fit their column, so the end of the value never reaches the paper. A printed report needs to show every value in full, because a TIN or address that is cut off is of no use on paper. Narrow columns should keep their natural width, and long values should wrap onto more lines within their column instead of losing characters.

The page printer measures each column as 6 plus the larger of its bold header width and its widest normal cell. When the widths add up to more than the area, it takes the whole overflow off the single widest column. Column lefts are then placed in proportion to the widths. Each cell goes through TaxPrint.DrawFitted into its column width less 4, and every row advances a fixed lineH of 16. Two things go wrong. First, one column absorbs all the overflow, so a long name or address column can end up very narrow while short columns keep more space than they need. Second, DrawFitted keeps a cell on one line, so whatever does not fit is probably lost. The tail of a TIN, a name or a postal code would then not print.

My plan is to spread the available room fairly and to wrap text instead of fitting it. I sort the columns by width, smallest first. Each column gets the smaller of its own width and an equal share of the room still left, and that share is then subtracted. Short columns keep their width and long ones split what remains. Cells are drawn with DrawString into a RectangleF so they wrap within the column. Each row's height becomes its tallest cell, measured with MeasureString at the cell's width, plus 4. I could shrink the font or keep trimming the widest column, but either would still lose or squeeze characters, so I am not taking those routes.

Once rows have varying heights, several other pieces have to change with it. The loop that fills a page must test the height of the next row, not the fixed lineH, before drawing. The y position must advance by the actual row height. The last column's right edge is still area.Right. The header row goes through the same path in bold, so a long header wraps as well.

For the test, I generalise the master-page helper to take a report name so that the payer list is covered too. I add a recipient whose name lives in EntityName2 and is long, giving the width-sharing something to work on. Then I apply four changes one at a time: the payer's TIN, a person's name, a postal code, and the company name's last letter. After each change, both pages must differ from the previous render. That pins down that the final character of each kind of value actually reaches the page. The shared TIN parameter is passed to every update, and I still need to check that statements which do not use it accept the extra parameter.